The file tree item exposes its full path as a property named in lower camelCase (`fullFileName`), unlike every other public member and .NET convention. Please rename it to PascalCase so the public API reads consistently. Behaviour should not change.

`FileItemModel` has a public `fullFileName` property with a `[MethodImpl(MethodImplOptions.NoInlining)]` getter backed by `field`. Its sibling `Name` and the event args' `FullFileName` are PascalCase, so this one member sticks out. I'll rename it to `FullFileName` and leave the accessor attributes and the setter alone. A `[JsonPropertyName]`-style attribute to keep the old spelling doesn't apply here, since the property is plain model state. Inside the class, `LoadChildren` reads it for the `DirectoryInfo` and sets it in both object initializers, for directories and for files.

It's public, so every caller must move in the same step or the build breaks. That means `FileExplorerModel` (the path match and prefix check in the sync search, root creation, re-selecting the old item), `FileExplorerControl`, where the routed event args copy it, and the `WriterJobsTests` assertion. Bindings in XAML that name the property as a string would fail silently, so those still need a search. The existing test that the synced selection's path equals the file already pins this down.